The title-drawing code in this rendering component uses local names that make it hard to read. The vertical offset for titles is called `margenArripa`, which is unclear and not in English. The loop variable for `QuadrantTextBlock` children is `qtb`. Anyone maintaining the side-panel sizing and title placement has to guess what these hold. I want both locals to have clear English names that say what they are, so the layout code reads plainly. Rendering must stay exactly the same: the same title positions, the same panel widths, and no change to behaviour.

When `_titleCenter` is set, the render code does the following. It sets a local to 25 as the top offset for every title. It then walks the children that are `QuadrantTextBlock`s. A block whose `LinkLayout.ConnectedToLeftProperty` is not null widens `paddingRight` when its `DesiredSize.Width` is larger. Every other block widens `paddingLeft` the same way. After that it draws the left, right and centre titles at positions worked out from those paddings and the titles' `MaxTextWidth`. In the other branch, where no side title is set, it fills the background and side strips and draws the centre title at x = 0. Every one of those draws uses the same top offset.

Nothing here is broken. The issue is readability. The name `margenArripa` is unclear. The comment above it already says what it is for: "All titles are drawn 25 units below the top edge." So `titleTop` is the name that matches how it is used. It is the y coordinate handed to each `DrawText` call. `qtb` is only an abbreviation of the type name, and `textBlock` reads better inside the width comparisons.

I am keeping this to a rename. I considered other tidy-ups the code invites, such as swapping the `is` check plus `as` cast for a pattern match, or moving the 25 into a named field. I am leaving both out. The goal is to make the names readable without touching structure, and a pure rename is easy to verify by reading. Both variables are locals in the same method, so nothing outside the method can refer to them. `titleTop` appears at every use: the three draws in the side-title branch and the single draw in the else branch. `textBlock` replaces each reference inside the child loop. Missing even one reference would fail to compile rather than change behaviour quietly. I also need to check that no other local in the method is already called `titleTop` or `textBlock`, which would clash in C#.

The numbers, comparisons and comments all stay as they are. The strict greater-than comparisons are unchanged. So are the 25 offset and the geometry comments, for example that a 120-wide left panel puts the 205-wide box at x = -42.5, and that an 800-wide control with a 100 right panel gives x = 647.5. The comments mention neither old name, so none of them needs editing.

No test depends on local variable names. Any test that already exists for this layout should pass without change. If tests are missing, a useful one would arrange the component with a left title, a right title and `QuadrantTextBlock` children, some flagged `ConnectedToLeft` and some not. It would then check that the side panel widths equal the widest child on each side and that all three titles are drawn at y = 25. A second case would set only the centre title and check that it is drawn at (0, 25). Those tests would show that the rename left rendering unchanged.